The drive search index keeps entries after the user signs out. It also keeps entries for files that have been deleted from the cloud. Search then shows dead results, and one account's file list can outlive the session. Signing out should empty the index, including its on-disk copy, and deleting files should drop them from search.

In AccountSession's logout path we already reset PhotoLibraryStore and clear ThumbnailService. After that we remove the stored server URL, username and API key. DriveIndexService is never touched, so its in-memory Files and the drive_index-* files under SearchStorage.Directory survive the sign-out. The fix is to clear the index right next to the other per-account caches in that same sequence, not lazily on the next sign-in. Clearing lazily would leave stale results visible in between, and could leak them to a different account. I'm assuming Clear removes both the memory state and the persisted file. That needs to be true, so I'll confirm it.

The delete paths need the same treatment. MediaActions and RemoteFileActions already tell PhotoLibraryStore and AlbumStore about removed paths, so they should also call DriveIndexService.Shared.Remove with the same set. A test should build the index, delete one file and check that only that file disappears from Search. Then it should log out and check that Files is empty and no drive_index-* file remains.